SaveVesselSpecificAttributesV2 takes and returns lists of the VesselDetails model's VesselSpecificAttribute. SaveVesselSpecificAttributes, the older save, uses EvraTo.Contracts.Custom.Common.VesselSpecificAttribute. Callers that already hold the Contracts type have to convert their data before they can use the V2 save, and then convert the response back. The V2 save should accept and return the Contracts type, both in the service and in its interface. It must still post to the V2 endpoint with the same refetchAfterSave query.

Today SaveVesselSpecificAttributesV2 calls PostAsJSon with EvraTo.Framework.Common.Model.VesselDetails.VesselSpecificAttribute as both the request element type and the element type of the UpdateResponse list. It posts to PostURLV2 + "SaveVesselSpecificAttributes?refetchAfterSave=". The V1 method posts to PostURL and already uses the Contracts type. So the two saves differ in endpoint and in element type. That forces callers working with Contracts objects to map to the model type for V2.

I want V2 to use the Contracts type in its signature and in both PostAsJSon type arguments. The interface declaration has to change with it. I'm not adding a separate overload or mapping at call sites. A second overload would keep two nearly identical V2 entry points, and mapping spreads conversion code around.

The URL stays on PostURLV2. The existing comment warns to keep the base URL and element type paired, so I change only the type. The comment itself still describes V2 as posting the VesselDetails type, so its wording needs a look. The main risk is the JSON shape: the V2 endpoint probably expects the fields the model type serialized. I need to check that the Contracts type carries matching property names, or the post may silently lose data. Any callers currently passing the model type will stop compiling and need updating; I still have to find them.

A test should pin down that V2 still targets PostURLV2 with the refetchAfterSave value appended. It should also check that a Contracts list round-trips through the request and deserializes into UpdateResponse<List<Contracts VesselSpecificAttribute>>.